The Windows authentication path in the connection layer still uses an old SSPI client wrapper that is being retired in favour of the shared SSPI interop library, so this code needs to build and behave correctly against that library. When neither NTLM nor Kerberos can prepare a package, this code also reports the failure with a different error category than the other Windows-auth login paths. I want the NTLM/Kerberos handshake to work the same on the shared library. I also want the "neither package could be prepared" failure to carry the same connection error type as its siblings, so callers can handle it in one place.

Right now this code builds its SSPI clients with `new SspiClient(SspiClientType.Ntlm)` and `new SspiClient(SspiClientType.Kerberos, targetString)`. It declares the result code from `TryPrepareOutboundPackage` as `long` at every call site: the first NTLM step, the first and continuing Kerberos steps, and the NTLM challenge response. When both protocols fail, it throws `IceLibConnectionException` with `IceLibConnectionExceptionCode.WindowsAuthFailed` and `ErrorCode = -2147221503`. It does this in two places, once when building the initial parameters and once after handling the challenge. Another sibling uses `ConnectionState.NotConnected` and a third uses `DisconnectReason.UnableToConnect`. One already uses `ConnectionErrorTypeCode.AuthenticationSetupError`, so the error category depends on which login path the user happened to take.

The cause is the move to the SSPI wrapper in the `Interop.Sspi` namespace. Its constructor takes the security package name as a string instead of an enum. Its `TryPrepareOutboundPackage` reports status through an `out uint`. C# requires an `out` argument's type to match exactly, so a `long` local will not compile and a cast is not an option. Every result-code local has to become `uint`. A 32-bit unsigned type also matches the natural width of an SSPI status value. I'll add `using Interop.Sspi;` and pass "NTLM" and "Kerberos", the standard SSPI package names. The Kerberos target string stays "XicNotifier/" plus `_KerberosHostName`. The UPN rule also stays: no domain is passed to `AcquireAlternateCredentials` when the user name is a UPN.

For the failure exceptions I'll use `ConnectionErrorTypeCode.AuthenticationSetupError`, the category one sibling already uses. A new Windows-auth-specific code would only add another divergence. I'll keep `ErrorCode = -2147221503` unchanged. That is the same value another sibling writes as `unchecked((int)0x80040001)`, so callers that check the numeric code see no difference here. The localized "WINDOWS_AUTH_FAILED" message stays too.

Some behaviour must not shift. A null input token still starts a fresh handshake. Each `InitializeSspiClientNtlm` call still disposes and replaces the earlier client. If the first step left the NTLM client null, the challenge step still hits the exception path and treats NTLM as unavailable. The trace lines still format `resultCode` through the `{}` placeholder. With an unsigned type the logged number is the unsigned 32-bit form of the status, which probably reads differently in logs than before, but the flow does not depend on it. The check at the end, which throws when both `_SspiClientNtlm` and `_SspiClientKerberos` are null, is untouched apart from the exception's type code.

The sibling Windows-auth settings classes need the same `uint` and namespace edits, along with the same exception category. Some of them compare against `PasswordUsage` members named differently (`NeverUse`, `NeverAttempt`). Those probably need to become `None`, and that enum needs a look. Anything that catches `IceLibConnectionException` and switches on the old `WindowsAuthFailed` code also needs checking, because it will no longer match for this path.

A test should force both NTLM and Kerberos preparation to fail and assert three things: the thrown exception carries `AuthenticationSetupError`, `ErrorCode` equals -2147221503, and the message is the localized WINDOWS_AUTH_FAILED text. It should do this for both the initial step and the challenge step. A second test should confirm that the NTLM and Kerberos clients are created with the package names "NTLM" and "Kerberos", and that the Kerberos target is "XicNotifier/" plus the configured host.